The main window offers no way to open the activity dialogs. Users cannot log an activity from the catalogue for the selected day, cannot add a new custom activity, and cannot adjust the value of the selected entry. All three need handlers on the main form so menu items or double-clicks can open them modally.

MainForm2 already has handlers like the one that ends in fenetre.ShowDialog(), plus SaveTree, all following the (sender, e) event signature. It has nothing that opens ActivityEntryForm, ActivityEntryForm2 or WeightForm. I'm adding three public handlers in the same shape so they can be wired to controls. Each one creates its dialog and shows it modally. The catalogue entry handler and the value handler both act on the item selected in WeightList, cast to DiaryEntry. Those two must do nothing when WeightList.SelectedIndex is -1, because casting a missing selection would only give Nothing. The new-activity handler needs no selection. It only gets DataDocument and _archiveDocument.

I'm keeping each handler as a small separate method rather than one handler that switches on the sender. That matches how the form is already built. Beyond this change, the designer or menu wiring still has to attach these handlers, and that needs a look. Tests should check that nothing opens when the list has no selection, and that the selected entry is the one passed through.